The range test that checks a bullet returns to the pool after 3 to 4 seconds and is reused still relies on shooting a bottle piece for its first shot. It should use a target that behaves predictably and also confirm that the reused bullet really hits the target, so that pool reuse is tested on its own.

The test currently shoots "BottlePiece", runs the engine 2.4 s and asserts the bullet is still active. It then shoots "Target" and expects the same pooled bullet plus a total score of 40. That ties a pooling test to how bottle pieces score, which is not what the test is about. The bottle may also not be a dependable first shot in the range. I still need to check how bottle pieces currently behave there.

I'll shoot "OneUpTarget" for the first shot instead. It probably adds nothing to the score, so the final score should be 20 and that 20 comes only from the "Target" hit by the reused bullet. Score alone doesn't prove the reused bullet struck the target, so I also assert exactly one "WoodHole(Clone)". That holds only if OneUpTarget probably leaves no hole, which I need to confirm. The timing and same-instance checks stay as they are. No other file needs to change.